Several tests build their main player with a test-only placeholder rather than using the player that the game creates once login finishes. Because of that they never exercise the real main player. Tests should use the genuine main player from the object manager, so that they cover the same state the game runs with.

This title test gets its player from Placeholders.MainPlayer(). That helper probably builds an Obj_MainPlayer on its own, outside the normal login flow. The sync message is then applied to an object the game never actually created. The login fixture already runs until scene 3 has loaded. If it also waits until ObjManager.MainPlayer is non-null, the real main player becomes available, and the test can read ObjManager.MainPlayer directly. I prefer that to keeping the placeholder, because the placeholder may set defaults that differ from what the game produces. One example is level: the refine test has to set Level to 60 explicitly, because refining opens at level 7.

The other tests change in step. Bare Placeholders.MainPlayer() calls that only existed for their side effect go away, and level assignments move onto ObjManager.MainPlayer. Launch now calls ObjManager.CleanPools() after EngineLoop.Reset(), so a main player left behind by an earlier test cannot leak into the next one. The tests themselves should still check that the synced titles show on the real player, with the same table rows as before.